When a database command fails (a bad value, a locked file, a constraint error), the connection to the local database file is never closed. The error is caught, but later saves, deletes and marking operations can then fail. Importing several files in one pass has a related fault: a file whose name has no leading number before a dot can update the row named by the previous file. Clearing the selection in the list also crashes the view. Connections should always be released, badly named import files should touch no row, and clearing the selection should work.

Each method that writes to the database follows the same pattern. It builds a SqlCeConnection to the .sdf in the Db folder next to the executable, opens it, fills a command and calls ExecuteNonQuery. It then calls cn.Close() as the last statement inside the try. The catch only handles the exception, so if Open succeeds and anything after it throws, Close is skipped and the connection object is left open until the garbage collector gets to it. SQL CE holds the database file while a connection is open, so the next operation can fail for a reason unrelated to its own data. The update-by-pola method, the insert, the delete-by-id and the bulk zaznaczony update all share this pattern.

The fix I want is to wrap each connection in a using block so it is disposed on every path out of the block, exceptions included. I could add a finally that calls Close, but that needs the variable declared outside the try and a null check, and a using block is the normal idiom for IDisposable in this codebase's style. I keep the existing cn.Close() inside the block. It is redundant with dispose on the success path but harmless, and keeping it changes no behaviour. The query-building logic in the bulk mark update moves inside the block unchanged, including its rule of adding WHERE only when a filter is set and binding all three filter parameters regardless. The insert still binds parameters its SQL never names; I am not changing which columns are written.

The import loop derives the record id from the file name up to the first dot and calls int.TryParse only when that dot is past position zero. When TryParse fails it writes 0 itself. But when there is no dot, or the name starts with one, TryParse is never called and importId keeps whatever it held before. In a loop over several files, that means "17.xml" followed by a file named "notes" updates row 17 a second time. The current comment claims such a name "leaves the parse to fail", which is not what happens. Resetting importId to 0 at the top of each iteration makes every branch start from a known value. An id of 0 probably matches no row, so the update is a no-op. I considered skipping such files outright, but that would change how the rest of the loop body treats them, and the reset is the narrower fix. I will correct the comment so it states the real outcome.

The grid's selection also needs a fix. The SelectedItem setter flips value.Zaznaczony on every assignment. When the grid clears its selection it assigns null, and the setter throws a NullReferenceException. I will guard the flip with a null check and still store the value. PitController.PitSelectedForEdit is still called with null. Whether it copes with that needs a look, because this setter now lets null through to it.

Other methods in this file that open connections, such as reads, probably follow the same pattern and deserve the same look. I will limit this pass to the write paths above.

Tests should pin these behaviours down. First, make a write fail on purpose, for example with a duplicate or invalid value, then run a second operation against the same file and check that it succeeds. Second, import "17.xml" and then a file with no dot in one pass, and check that row 17 is updated only once. Third, assign null to SelectedItem and check that nothing throws and SelectedItem reads back as null.